Control labels resolved through the control language lookup are unreliable. When a resource ID is unknown, the lookup hands back an empty or null string instead of the caller's fallback, so buttons and captions can render blank. Known keys such as the script engine's Cancel and OK should return their real text, and unknown ones should fall back to the default the caller passes. The language tests should pin both behaviours so a missing or misspelt key is caught. Unrelated serialization checks should not sit in the language and filter tests.

The control language lookup wraps `ResourceService.GetString(ID)` in a try/catch. Today only an exception yields `defaultString`. A null or empty result is passed straight through. I am changing it so an empty result also falls back to the default. That makes it important to prove, in the existing language test, that real keys still resolve to their own text and not to the fallback.

The strongest check is a key whose default differs from its expected value. I am adding `WelvarixControlLanguage.GetString("Welvarix.FrameBase.ScriptEngine.Cancel", "-")` and asserting it returns "Cancel". If the key were missing or the service uninitialized, the result would be "-" and the assertion would fail. The OK assertion passes "OK" as its default, so it only guards against a blank result or a wrong value; it cannot tell a real lookup from the fallback. That is acceptable as a smoke check beside the Cancel case. Both assertions go next to the existing `WelvarixLanguageHelper.GetCurrentLanguageValue` checks, so they run under the same language setup that test already does.

I am also taking the `ExternalReferenceCategoryCollection` XML round-trip test out of this class. It exercises serialization of categories and references, not language or file-filter behaviour. With it gone, `System.Linq` and `System.Xml.Serialization` have no remaining users here, so those usings go too. `System.IO` and `System.Resources` stay. I still need to check whether that round trip is covered somewhere else, so dropping it here does not lose the coverage.

The rest of the work is in other files. In the Matlab pickup control I am binding the group box headers to localized strings. The parameter list box loses its deferred refresh from the `Parameters` getter, and callers will refresh the table themselves. Those changes do not touch these tests. The one thing the tests must hold is the lookup contract: a real key returns its text, and the fallback appears only for an exception or an empty result.